When a long transcript is sampled evenly down to a word budget for the summary, it is unclear that the sample keeps both the opening and the final words and still stays within the budget when lines break into uneven pieces. This needs a regression test so that the end of a long recording is never silently lost.

IphoneReferatformatJevntUtvalg samples a transcript spread out to a word budget. IphoneReferatformatOrdtelling counts the words in the result. The sampler seems to split text into pieces, and with 25-word lines cut into pieces of 20 and 5 words the pieces are of uneven size. A pick that is spaced by piece index instead of by word count could run past the budget. Or, if it stops at the budget, it could leave off the last piece, so the final words of a recording would be missing from the summary input. I want to pin down three things: the word count stays at or under 200, the sample starts with the first word, and it ends with the very last word.

I build 80 lines of 25 unique tokens like l1o1 … l80o25. That lets me assert on exact start and end words with StartsWith and EndsWith instead of vague counts. The budget of 200 is far below the 2000 words in the input. The sampler itself probably needs a look to confirm it reserves the last piece before it fills in the middle.